When loading project spaces fails with an exception, the list comes back empty but the error text stays unset, so the caller cannot tell a failure from a server that simply has no project spaces. An exception should report why, just as a server error already does.

Load merges the server's project spaces with the saved choices and returns them, with an out string error. Its summary says that a server error or an exception both give an empty list, but only the server error sets the error text. In the catch for System.Exception, the exception goes to log.TraceException and nothing else. The trace then ends with "No projectsapces found". So the caller gets an empty list and no error, which looks the same as a valid empty result.

The smallest fix is to set error to ex.Message inside that catch. That matches how the server-error path already reports, and callers that show the error string probably need no change. I will also update the summary so it no longer says that only the server error sets the text. A test should force an exception, for example with a failing connection, and check that the list is empty and that error carries the exception message.